Several handlers in the Module1 view and app code have names that don't say what they do. CheckSweepUnit, for example, doesn't just check the sweep unit: it arms the camera trigger under certain conditions. Readers misjudge what a call does. Each routine should be named for what it actually does.

CheckSweepUnit reads the streak camera pointer at app offset 6420. Its summary says it arms the camera trigger only when the camera is linked, has at least one sweep unit, has at least one of the two sweep setups enabled, and has the first setup's mode set to eTM_SweepUnit1. So the check is a guard, and the point of the routine is arming the trigger. The name suggests a query with no side effects, which is misleading at its callers. One is RefreshSweepTrigger, a thin wrapper. Another is the view code that fetches the app from AfxGetModuleState. I'm renaming it to ArmSweepUnitTrigger and leaving the body alone.

The rename is one part of a pass over misleading names in the view code. That pass includes ShowHistogram, which becomes OpenHProfileWindow, and WaitForKeyPress, which becomes WaitForGrabberIdle. Every call site has to follow the rename. The build catches any I miss. No behaviour changes, so a test only needs to confirm that the arming conditions still hold unchanged after the rename.